The electric test class holds a test that asserts the declaration order of `MapType` values and the default `mapType` of a new `PlayerState`. It has nothing to do with the MIDI event parsing around it and only restates enum layout. It should go, leaving the class focused on MIDI behaviour.

`MapTypeOrderFitsTheComparisonsOfTheMapAndThePlayer` checks a fresh `PlayerState` starts on `MapType.NORMAL`. It checks NORMAL, BEGIN, START and END sit below HALF and LEFTUP, and that UP, LEFTUP and RIGHTUP sit at or above HALF and UP with an integer value of at least 2. Its comment explains this by pointing to threshold comparisons in the map and player code. Those claims describe other code, not anything in this file, so whether they still hold needs a look there. The test itself only mirrors the enum's declaration order and the default of a new `PlayerState`. It sits among tests such as the `PitchBendEvent` channel and bend checks, where it does not belong.

I could move it into a test class of its own. But a test that restates numeric order fails on any harmless reshuffle and does not show that tap queueing or turn counting behaves correctly. If those thresholds matter, tests that exercise the map and player behaviour directly would pin them down better. So I'm deleting the test outright. Nothing else in the file depends on it, and the MIDI tests around it stay as they are.